The bag page opened with the default sort lists items in the order they were added: stone, potions, ring. It should instead use the page's own order by kind, with equips first, then usables, then materials. That way players see a predictable grouping without picking a sort, and the town bag tests should expect that order.

Today the bag test adds a stone, three potions and a ring, then expects the rows in insertion order. After the reopen it expects potion then ring. The sort table in the filter code, _sortedListGetterUseByPageType, maps each FilterSortType to a comparer, but it has no entry for FilterSortType.Default. So the default sort probably never reaches the page's kind-based ordering. Adding a Default comparer that returns 0 for every pair means the filter stays neutral and leaves the order to the page's own rules. I still need to check that the sort that uses this comparer is stable, or that the page orders by kind after it runs. Otherwise equal elements could be shuffled.

The tests must pin the new order. With everything present, the rows are Ring, Potion, Stone, meaning equips, usables, materials. After closing through the top bar's CloseButton and reopening, only one UIObjItemList exists and the rows are Ring then Potion. The stack of three potions still shows as one row, so I keep the counts as they are.